In PlayAbility, the flag that says whether the local player is the one who cast the ability is named in a way that has nothing to do with what it means. That makes the team branches harder to read and review. The name should say plainly that it marks the local player as the caster. Behaviour stays the same.

PlayAbility sets a boolean to true when Player.m_localPlayer exists and its ZDOID equals the caster ZDOID. The code then uses it in three places. For Slimes, it decides whether to play TeamEffects.Ability locally before starting CloudDamage. For Wolves, it is one half of the check that grants the 12 s buff, the other half being within 20 m of center. For Draugr, it gates the 10 s guard. The current name, caveCaster, does not describe any of this. It is unclear what "cave" refers to, and it could mislead someone into thinking there is a location condition. localCaster matches what the expression computes.

This is a rename only. It is local to the method, so no other file should need to change, though I still need to search the project for any other use of the old name. I am keeping the expression, the branch order and the thresholds exactly as they are. No new test is needed beyond confirming that the build succeeds and that the ability behaves the same for each team.